Two stage mechanics have no regression coverage in the stage test suite. The first is the falling block, which should tremble under the hero, drop away and come to rest as a tile on the floor below. The second is the hidden spot in stage one, where crouching long enough brings a chicken. If either breaks, nothing flags it. I want tests that pin down when and where each of these happens, so that later refactors cannot quietly break them.

The stage tests already drive the game through a Session. A test builds a map, runs it with --level, --frames, --every and --watch, and then checks the printed snapshots with Printout.At. I can use the same tools here. For the falling block I build a stage 4 map. The hero (23) spawns on two 205 blocks at row 110, and there is a lower floor of tile 1 at row 100. At frame 20, the hero should still be standing at (176, 1791) and a FallingTile1(Clone) should be active at y 1768. I leave its x as a pattern because the tremble probably moves it sideways. At the end, the hero stands at (176, 1647) on the lower floor, and the clone is gone by frame 90, which is the "lands as a tile" part.

For the chicken, I spawn the player (31) on stage 1 near the spot. The spot runs from x 8840 to 8890 on a floor whose top is at y 2704, which is row 168. The key timeline walks right for frames 30–45 and then holds DownArrow from frame 60. At frame 140 the player must be crouching at 8848.405 with no chicken yet. At frame 160 an ItemChicken(Clone) must appear at (8892, 2801). Checking both sides of the delay pins the one-and-a-half-second hold, not just the fact that a chicken shows up. The exact coordinates are brittle, but that is on purpose: they catch physics drift.